A private helper in the tile view code-behind is named `SwichFluidStates`, a misspelling of "Switch". The helper sets each tile's fluid content state, normal or large, and it is called from several handlers. The typo makes the code harder to search for and read, and it looks careless in sample code that others may copy. The helper should be spelled correctly everywhere it is declared and called. Behaviour must not change at all.

The class declares a private method `SwichFluidStates(RadTileViewItem container, bool showPlaceholder)`. Its summary says true selects the normal view and false the large one, and that tiles without a container or fluid control are skipped. `myTileView_PreviewTileStateChanged` calls it with false on the original source container. Several other handlers loop over `myTileView.Items`, get each container through `ItemContainerGenerator.ContainerFromItem`, and call it with true or false. The only problem is the misspelled name.

Because the method is private, renaming it to `SwitchFluidStates` only touches this class. I update the declaration and every call site in the file, which is five calls in all. I leave the parameter name, the arguments and the method body as they are. I considered leaving the name alone or adding a correctly named wrapper, but a wrapper would keep the typo around for no gain when nothing outside the class can call it. The rename also leaves the trailing whitespace after one of the loops' closing brace in place; that is cosmetic and I don't touch it.

The risks are small. A call I miss would break the build, and the compiler would catch it. The name could also appear in reflection or a XAML binding, which is unlikely for a private method, but I should search the project for the old name to be sure. No new test is needed. A successful build and unchanged tile behaviour when maximizing and restoring show that nothing changed beyond the name.